The XP bar fills at the wrong speed after a level and can take far longer than the settings' longest wait. The XP test only waits for the final "score/1000" text, so it never notices. The test should fail whenever the fill overruns that limit.

Today the test calls RunUntil until the XP text reads score + "/1000", which says nothing about how long that took. In XPBar the fill speed is worked out wrongly. The target time multiplies the remaining amount by the per-frame value instead of dividing by it. When that time is over xpBarMaxWaitTime, m_numPerFrame is replaced by the ratio instead of being scaled by it. Each step is clamped only to m_barMax, so a fast step can also carry the bar past the target. I am fixing those in XPBar and clamping each step to the smaller of the target and m_barMax.

In the test, I replace RunUntil with an explicit frame loop that calls EngineHost.Frame. It asserts the frame count stays within xpBarMaxWaitTime / Time.fixedDeltaTime plus a small slack of 5. The slack covers the XP arriving a frame after the screen. This assumes one frame is one fixed step, which probably needs checking. The test should keep its checks that the XP is stored, the score is reset, and the fill button is hidden.